When the installer's registration path runs in this branch and the component fails to register, the failure is silently dropped and the process still returns 0. Installers and scripts therefore treat it as success. It should instead show the failure reason and return 1, as the RegisterComponent path already does.

In this branch the code builds flags from sParams (OBDELIX;, ADXINSTALLDIR; and others) and calls AssemblyInstaller.RegisterComponent with an out reason. It then ignores both the boolean result and the reason. The existing comment admits that a failed registration still returns 0, which differs from the RegisterComponent handling elsewhere. So any caller that checks the exit code gets a false success.

I want to reuse the error path the other branch probably relies on. That means checking the return value, setting showMessageException to true, and throwing an Exception that carries reason. The surrounding catch probably shows the message and returns 1. I still need to confirm that the catch sets exit code 1 when showMessageException is set. I am not adding a separate message box and return here, so the reporting stays in one place. If reason comes back empty, the exception message will be blank, and that deserves a look. A test should force RegisterComponent to fail and check that the message appears and the exit code is 1. It should also check that success still returns 0.